Every test that needs the program to have recognised a square in the camera frames repeats the same three steps. It sets the program up with the frames, starts the capture, and then waits for the marker-enabled field to turn true. The test class also keeps its own private copy of that field check, and one helper elsewhere reads the field inline. The wait for "found" should be one shared step that each test calls in a single line. The check should be shared as well, so later tests cannot drift or forget to wait.

Today Harness.Start sets the camera frames, builds a SimpleLiteD3d and calls InitializeApplication, then returns. Every caller follows it with app.StartCap() and Harness.WaitFor on the _is_marker_enable field. In this test file that check lives in a private static Found method. StartWithMarker, in the other class, casts Harness.Field(app, "_is_marker_enable") to bool inline. That is four copies of the same sequence and two ways of reading the same field. The System.Reflection using is probably left over, since nothing here uses it directly; field access goes through Harness.Field.

I'll fold the capture start and the wait into the harness entry point and rename it StartUntilFound, so its name says it does not return until a square is seen. Found moves to Harness as a public method, so EmptyFrameFindsNothingAndTheLastPoseStays can still wait for the field to go false. I'm renaming Start rather than adding a second entry point because every current caller waits for a detection. Keeping both would leave a half-started state that no test wants. If a future test needs capture without waiting, a separate entry can be added then. I still need to check the rest of the project for any other caller of Start.

StartWithMarker has one ordering subtlety. It calls app.ADCInitialize() and asserts it returns true, and today that happens before StartCap. After the change it happens after the capture has started and a marker has been found. I should confirm ADCInitialize does not depend on running before capture; the assertion still pins its return value. The behaviour of the tests should not change otherwise. The confidence bounds stay the same (above 0.4 for the marker, 0 to 0.4 for the other pattern), and so do the pose equality after an empty frame and the StopCap and Dispose calls. So the existing tests themselves are what prove the refactor.